The PasswordForm partial class carries several WithEvents control fields that nothing seems to use any more: a help-videos navigator menu item, a label, two panels and a layout timer. They add noise and imply wiring that isn't there. The form should keep only fields that are really used, and its menus, buttons and layout behaviour should stay exactly as they are.

Right now the class declares `_helpVideosNavigatorMenu`, `_labelNc3`, `_layoutTimer`, `_panelNc222` and `_panelNc1` as Friend WithEvents. The related code elsewhere in the class is moving from getter calls like `GetActiveButton()`, `TreeScrollButtonCats()` and `GetTickTimer()` to direct members such as `ActiveButton`, `TreeScrollButtonCats` and `TickTimer`. The timer logic in the layout path starts `TickTimer`, not `_layoutTimer`. So these five fields are probably leftovers. Deleting them is simpler than reconnecting them to something, because nothing appears to need them.

Before I delete each one, I need to search for it in any Handles clause, in InitializeComponent assignments, and in Controls.Add calls. A WithEvents field named in a Handles clause or assigned in the designer breaks the build as soon as it is gone. If `_layoutTimer` is ever created and started, removing it would also drop its tick handling, so I must confirm it is never assigned. The doc comments around these fields stay where they are for now. A test should check three things: the project compiles, the form still loads with the File menu shown only for the Test licence, and the button click dispatch plus the width relayout and timer-driven AutoScroll restore still behave as before.